Many property getters and forwarding methods across the GIS wrapper code assign a value to a local variable and then return that local on the next line. In this file that covers the cached-count and size getters in the GdalBands wrapper and the metaclass helper methods in LorlaRel.NDK that forward to Borland.Delphi.TObjectHelper. The extra local adds clutter and makes the forwarding harder to read. I want each of these members reduced to a direct return of the expression. Behaviour, signatures, attributes and the NoInlining markings must stay exactly as they are, and the sibling files with the same pattern should be cleaned up the same way.

Right now every getter in the GdalBands section declares a typed local, such as int value, double value, float value or bool value, and fills it from a cached field or from HasHandle(). It then returns that local. The cached fields are CachedFeatureCount, CachedFieldCount, CachedWidth, CachedHeight, CachedRecordCount, CachedBandCount, CachedPixelSizeX, CachedPixelSizeY, CachedBandDataType and CachedNoDataValue. The metaclass helpers in LorlaRel.NDK do the same. ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName and FieldAddress each store the result of the matching TObjectHelper call in a local, then return it. Nothing is wrong functionally. The pattern is pure noise.

The fix is to return the expression directly in each body. The local is assigned once and read once, with no conversion in between. Each local's declared type already matches the member's return type: int for the counts and sizes, double for pixel sizes, float for the no-data value, bool for the handle check, and Type, MemberInfo, object, string and ComponentClassType for the helpers. So dropping it cannot change overload resolution or add an implicit cast. For example, the float getter still yields the float field, and FieldAddress still returns object.

I considered going further. I could turn the getters into expression-bodied members, or remove the wrappers entirely and let callers use TObjectHelper directly. I'm not doing either. The getters carry [MethodImpl(MethodImplOptions.NoInlining)] on the get accessor. The static helpers carry TMethodAttribute(4u) and, in places, the TAliasType return attribute, so their shape as real method bodies is probably significant to whatever reflects over them. Keeping the block bodies and all attributes exactly as they are limits the change to readability. The public surface stays untouched.

The only edge cases are about evaluation order and side effects, and there are none to worry about. Each body has a single expression whose value is returned immediately. Exceptions from TObjectHelper or HasHandle() propagate the same way. Reads of the cached fields happen at the same point. The names involved are Self, Name, AClass, AName and ACode for the static helpers, and this for ClassType and FieldAddress. Each call still receives the same argument it did before. I'll also leave alone any member whose local is used for more than a single return. A comment sitting above a return elsewhere, like the zoom/scale note in the legend preview, stays in place.

The same pattern appears in the legend preview renderer, the along-line label placement class, the georaster cell entry helpers and others. Those should get the identical treatment so the codebase stays consistent. I need to keep their existing formatting quirks, such as arguments split across lines, and only fold the local into the return. I should still go over the remaining files for any instance where the local's type differs from the return type. If one does, the direct return would drop an explicit conversion, so it needs a closer look before touching it.

No new tests are strictly needed, but existing coverage should pin behaviour down. The getters should return the cached values unchanged, including the no-data float and the bool from HasHandle(). Each metaclass helper should return exactly what the corresponding TObjectHelper call returns for the same arguments. A reflection check that the NoInlining and TMethodAttribute attributes are still present on these members would guard against accidental attribute loss during the cleanup.